The aspect visuals still describe gloss as roughness and still ask the procedural texture helper for sharp (unfiltered) sampling. The shared art helpers are moving to express gloss as smoothness, matching how the render pipeline's lit shader takes it, and no longer take a sharpness option. The crest, orbiters, sigil and aura should build against the updated helpers and keep the same glossy, crisp look they have now.

Right now the aspect crest and the non-glowing orbiters build their two materials, main and accent tints, through Art.Mat with a roughness of 0.05, which means nearly mirror-glossy. The sigil and aura textures come from a per-pixel lambda handed to a texture helper with sharp: true, and are then put on an Art.Unlit material under names like "AspectSigil|" and "AspectAura|". Other files are changing the Art helpers alongside this one. Probably Mat now takes smoothness directly, since that is the lit shader's native quantity, and the texture helper drops its sharp option, so these call sites have to follow.

The conversion is smoothness = 1 − roughness, so 0.05 roughness becomes smooth: 0.95. I'd rather switch these calls to the new parameter than keep a roughness overload inside Art, because two ways to say the same thing is what tends to invert gloss by mistake. Both crest materials and both orbiter materials need the update. The glow branch uses LightMat and is unaffected. For the textures I just stop passing sharp. Whether crisp sampling is now the helper's default still needs a look inside Art. The sigil and aura write brightness into alpha and, for the aura, quantize into five steps, so bilinear blurring would soften those bands visibly.

For a test I'd check that crest and orbiter materials come out with the same smoothness as before, 0.95, and that the sigil and aura textures still use point filtering, so the stepped aura values stay hard-edged.